Inside Visual Studio, the chat tool window's disabled text fields take their background from a combo-box glyph colour rather than a disabled background colour, so they look wrong. The theme background and foreground colours sent to the embedded web page also do not reliably arrive intact. The web UI should match the active Visual Studio theme in both cases.

The theme map pairs "TextField.disabledBackground" with EnvironmentColors.ComboBoxDisabledGlyphBrushKey. That key is for a glyph, not a fill, so disabled fields get an unsuitable colour. The matching key is ComboBoxDisabledBackgroundBrushKey, which fits the neighbouring entries that already use ComboBoxDisabledTextBrushKey for disabled text. The other entries stay as they are.

The query string builder puts the output of ColorUtils.Hex straight into bg and fg. That output probably starts with '#'. In a URL, '#' begins the fragment, so the page most likely loses bg and everything after it, including fg. One option is to strip the '#', but then the web side would have to rebuild the colour. Wrapping each value in Uri.EscapeDataString keeps the colour string exactly as it is, and the page decodes it as an ordinary parameter. themeKind stays unescaped; it is probably a plain word, though that is worth a check. A transparent fallback colour goes through the same path. A test should confirm that both colours appear percent-encoded, and that a standard query parser returns the original hex strings for bg and fg.